The account settings form gives no way to pick where data is kept. Users who want cloud and local storage, local only, or cloud only have no control for it. The form should offer that choice and show the current location. Because the app has to start anew under a new location, picking a different one should first ask for confirmation and then log the user out. Declining should leave the stored location as it is. Separately, "Delete local data" and "Delete local account" only work in the native app, even though the browser now keeps local data too.

Today the settings section of the form in pE.Services.Authentication shows nothing for the storage location, even though `_appState.StorageLocation` drives a lot of its behaviour. The two local-delete buttons are disabled unless `_appState.HasIsNativeApp()` is true. `OnClick_DeleteLocalData`, `OnClick_DeleteLocalDB` and the local part of `OnClick_DeleteAccount` all guard on `_appState.IsNativeApp.GetValueOrDefault()`. Inside those guards they already resolve `SqLite.ISqLiteBase` through `ServiceProvider.GetService` and act only when it is non-null.

That guard is now the wrong question. `ISqLiteBase` is the device store, which is SQLite in a native app and IndexedDB in the browser, so a browser user with local storage gets greyed-out buttons for data that really exists. The real condition is simply whether an `ISqLiteBase` is registered. I'll put that behind one `HasDeviceStore` property that calls `GetService` and compares against null. `GetService` returns null rather than throwing, which is why the code already avoids `[Inject]` here. Then I'll use it in the button states and the three handlers. The inner null checks stay, which costs nothing. The comments that talk about "native app" need the same rewording.

For the location itself, I'll add a `P11Select<string, int>` under an "Storage location" heading in the settings column, after the existing blocks. The "Cloud and local" option has value 0, and the other two take `(int)STORAGE_LOCATION.LOCAL` and `(int)STORAGE_LOCATION.CLOUD`. Its `Value` is `(int)_appState.StorageLocation` and `ValueChanged` goes to a new handler. The sequence numbers need to be distinct from the others in this `BuildRenderTree`, which still needs a check.

The handler returns at once if the value equals the current location. Otherwise it follows the pattern the form uses around dialogs. If `OnChangeVisible` has a delegate, it hides the host with `false`, waits briefly and re-renders, then calls `_messageBoxService.ShowYesNoAsync` with a question saying that a change logs the user out. On Yes, and only when `_logoutComponent` exists, it writes the number under `Appl.StorageLocation` via `_platform.SetAsync`, calls `_appState.UpdateStorageLocation`, logs, and runs `TriggerLogoutAsync`. Persisting before logout matters so that the next start reads the new location. If the logout component is missing, nothing is stored and the cancel path runs. That seems better than saving a location the running session never leaves.

Cancelling is the tricky edge. The select has already shown the new choice, but `Value` never changed, so passing the same parameter probably won't make the component reset its display. Rather than rely on the select's internals, I keep a `_storageLocationSelectKey` counter, pass it to `SetKey`, and increment it on No. Blazor then throws the old instance away and builds a fresh one that shows the stored location. I prefer that over adding a bound field for the selected value, because the location has a single source in the app state and a second copy could drift. Afterwards the host is made visible again through `OnChangeVisible(true)`, followed by `StateHasChanged`.

Tests should cover a few things. The select starts on the current location. Re-selecting the same value does nothing and opens no dialog. Choosing No keeps `Appl.StorageLocation` and `_appState.StorageLocation` unchanged, and the select shows the old value again. Choosing Yes stores the number, updates the app state and triggers logout. For the buttons, with `ISqLiteBase` registered and no native app, the local-delete buttons are enabled unless the location is CLOUD. Without a registered store they stay disabled, and the handlers only log.